When the pointer crosses several hoverable objects in a row, the cursor can keep a stale icon instead of going back to the arrow. Leaving every object should restore the plain arrow with exactly one cursor icon left. The intro test of the code game must stay reliable through this fix.

The code game test checks the intro sequence. Music plays, the cursor is enabled in the "hourglass" state, and PlayerMovement.HaltPlayer is 1. After one second the GameScreen is active and every CursorSprite mask is enabled. After another 2.5 seconds the cursor is disabled. Then it moves to the music and ambience checks. I am changing how CursorSprite tracks entering and leaving hoverable objects so that icons no longer pile up. Once that tracking is stricter, the Terminal object under the pointer probably starts pushing its own cursor icon during the intro. That would disturb the mask and cursor-disabled assertions, which are about the intro and not about hovering.

I could move the simulated mouse somewhere empty. That ties the test to screen coordinates, though. Instead I deactivate "Terminal" for the intro checks and reactivate it right after cursor.enabled is asserted false, so the later part of the test still has it. The fix itself gets its own test in the cursor tests. It moves the cryo pod, sweeps the mouse across several points, and pins down that the sprite is "arrow" and that exactly one cursor icon remains.